The single-mode quiz opened from the city ("SingleQuestion" into QuestionView) has no end-to-end test. It should show the current question and its options. Answering should send the answer request to the server exactly once, and the score and right-answer count should update. A second tap on another option must not send a second answer.

The ActivityTests2 class already drives other activities through helpers such as OpenFromCity, Text, Press, SentOnce, Sent and TestGame.RunUntil. The single-question quiz has no such test, so nothing pins down what it displays or what it sends. I plan to add one Fact that opens SingleQuestion in QuestionView. It checks the rendered question text "1. Which hero fights with a sword? (+10 points)" and that option B reads "Arlen". Then it presses B and asserts that exactly one active_answer request carries active_sid 2022, id 1, answer 2. Option B probably maps to answer index 2, which is worth confirming against the view code.

The score panel updates after the server responds, so I wait with RunUntil until the total score reads "10" and the right count reads "1", rather than asserting at once. The edge case is a repeat tap. After answering, pressing C must not send another request, and Assert.Single on Sent covers that. The test ends with TestGame.Stop like the others. No production code changes are planned here.